When the player dies, the follow camera simply freezes where it was. The death-camera behaviour never runs, whether the player was drained to zero health or ragdolled. The camera should move into its death view whenever the game ends, on both a win and a loss.

Right now `LateUpdate` returns as soon as `playerController.IsDead` is true. After death it does nothing: no follow, and no handling of the `deathCam` state. `OnTargetDie` exists, but I can't find anything in this class that calls it, and `OnDestroy` is empty, so the class has no hook for death at all. I could poll `IsDead` every frame and trigger the death cam from there. But the player dies exactly when the game ends, whether drained to 0 health or ragdolled. `GameManager.OnGameEnd` already marks that moment once, so I'll subscribe and call `OnTargetDie` from it, ignoring `isWin`. The `IsDead` early return also has to go, or `LateUpdate` stays frozen after death and the death-cam state never gets a chance to run.

Because `OnGameEnd` is a static event, I'll subscribe in `OnEnable` and unsubscribe in `OnDisable`, replacing the empty `OnDestroy`. That keeps a disabled or destroyed camera from being invoked or kept alive by the handler. A test should raise `OnGameEnd` and check that the camera enters its death view. It should also check that a disabled camera no longer reacts. `OnTargetDie`'s own logic and anything else that may call it still need a look.